The shared-rules test class is harder to maintain than it should be. Every billing-validation case repeats the full Turkish error sentence, so any change to punctuation or wording in a message breaks tests that are only meant to check which rule fires first. The `BillingCompanyType.` prefix repeated on every row also makes the data table noisy and hard to scan. I want these tests to still pin down which validation error comes first, and that a valid profile passes, without depending on the exact message wording. The stale numbered summary comment on the class should go.

Today `ValidateForCheckout_returns_the_first_error` is a theory whose last argument is the full expected message, for example "Vergi numarası 10 veya 11 haneli olmalıdır." The body runs `Assert.Equal` against what `BillingProfilePolicy.ValidateForCheckout` returns. So each row checks two things at once: which rule fires first, and the exact user-facing sentence. The test's name says only the first matters. Rewording a message, such as the parenthetical on the address rule, would fail a test for a reason unrelated to ordering.

I'll keep the rows but cut each expected value down to a distinctive leading fragment: "Şirket türü", "Şirket / unvan", "Vergi numarası", "Vergi dairesi", "Geçerli bir 11", "Ödeme ve e-fatura", "Geçerli bir fatura", "GLN numarası". The assertion becomes `Assert.StartsWith(error, actual)`. There are two "Geçerli bir" messages, the TC identity one and the address one. I'll keep enough of each prefix to tell them apart, so a swap in rule order still fails. I'll also check that the two "Şirket" prefixes can't match each other's message. "Şirket türü" and "Şirket / unvan" diverge right after the first word, so they are fine.

The valid case has a null expected error. `StartsWith` can't take a null expectation, so that row needs `Assert.Null(actual)`. That keeps the all-valid row strict: any message at all is a failure, not just a mismatch. For the other rows, a null `actual` would make `StartsWith` fail, which is correct, since those inputs must produce an error. I'd rather branch on `error is null` inside the test than split the valid row into its own fact. One table reads better.

The long `BillingCompanyType.Other` and `BillingCompanyType.Individual` qualifiers crowd the attribute rows. A `using static` for `EczaneOtcFiyat.Shared.Accounts.BillingCompanyType` lets the rows say `Other` and `Individual`. Enum members work in attribute arguments through a static import, so the theory data stays constant. The same shortening applies in `IsComplete_checks_presence_and_the_address_length`, which passes `Other` three times. I need to confirm nothing else in the class uses a bare `Other` or `Individual` identifier that the import would make ambiguous. If some other imported enum also has an `Other` member, the compiler will complain and I'll qualify that spot. The sibling `CatalogSearchTests` class is getting the same treatment with `CatalogVerificationStatus` and `CatalogSourceType`, so this keeps the style consistent.

The class summary comment with a number prefix describes the file's origin rather than its behaviour. The neighbouring test classes are dropping theirs too, so I'll remove it here.

The inputs themselves stay the same. These include the tax number with dashes and spaces that must pass the digit check before the blank-office rule fires, the invalid TC "10000000147" against the valid "10000000146", the padded "  Ankara  " address, and the three-digit GLN. The tests still cover the ordering of the checks, the blank-office case, the TC checksum, trimming before the address length check, and the optional GLN. They just no longer freeze the full wording of the messages.